The ruin map tiles get their diffuse atlas slot from an atlas key type that probably lives outside the map model, likely alongside WPF terrain code. This ties the model to that code and blocks headless unit tests of the hex map and its tiles. Tiles should report their slots from within the map model, with the same values.

Today the stone ruins tile's GetDiffuseAtlasIndex casts AtlasIndexes.DiffuseAtlasKey.StoneRuins to int, and the wood ruins tile does the same with WoodRuins. Most other tiles probably return a raw slot number. I want a xunit suite that builds a HexMap with no terrain or WPF context and exercises tiles, properties, limits and line of sight. Reaching into the atlas key type from the tiles probably drags that dependency into the model. So I'll put a small enum of named diffuse slots in ZalteVan.ModelSpace.Map for the few tiles that use names: Trenches 9, and both ruins at 15. A shared value is legal in a C# enum. Then I'll switch both ruin tiles to it.

This is cheaper than hardcoding 15 in each tile, and it keeps the names readable. The numbers must match the slot layout in Terrain.CreateDetailMap's 4 x 4 atlas. I still need to check them against the old keys, and I need to find any other users of DiffuseAtlasKey, such as trenches, and repoint them. A test should pin that both ruin tiles still return their expected slots, and that the map tests run without WPF.